In the card-animation code of FrontEnd, a few places compute a value into a single-use local variable and then immediately copy it into an array: the suit-changer illustration takeoff timer, the shuffle card order, and the shuffle takeoff speed. These temporaries add noise and make the shuffle and suit-change setup harder to read. Tidy them up without changing any behaviour or the random ranges used.

Right now, when a card is set to SUITCHANGERILLUSTRATION, the code draws rga from TextDataCreator.GetIntRandomRange(0, 100) and then sets cardtakeofftimer to 1.25f plus rga divided by 1000.0f. In the shuffle path, cardnosuit is read from comp.cardvisiblecard[occ] only to be stored in cardnumsorder[j]. Later, tTaketime is computed as 2 plus a random value over 100.0f and then assigned to cardtakeofftimerspeed[occ]. None of these locals is used again, so I can inline each expression directly into its assignment.

I have to keep the evaluation order and the number of random calls the same. Each inlined random expression still calls GetIntRandomRange exactly once and in the same position relative to the later tTaketimedir draw, so the random sequence stays identical. The divisors stay float literals, so the math is unchanged. I am leaving tTaketimedir alone because it is compared against 50 afterward, and occ is used in several places. cardnosuit in the earlier block is a different variable that stays in use. A quick check is to compare timer values across a seeded shuffle and a suit change before and after the edit.